When the output-message form opens, the send-interval combo box can show the wrong interval, or fail to show one. This happens whenever the offered intervals are not one unbroken run upward from the first entry. The combo should always select the interval that is actually stored, so users can see and keep the current setting.

Today the form reads the stored interval from ConfigCanOutMsg, takes the first entry of m_IntervalList as an offset, and subtracts it to get SelectedIndex. This only works if the list holds every value from that first entry upward with no gaps. If the list is filtered, which is probably the case when only some intervals are allowed for the current mode, the subtraction lands on the wrong item. It can also land past the end, and the setter would then throw.

I'll replace the arithmetic with a lookup of the stored interval's position through m_IntervalList.IndexOf. That ties the selection to the list's real contents instead of to how the enum values are laid out. If the stored interval isn't in the list, IndexOf gives -1. That leaves the combo with no selection rather than a wrong one, and whether to fall back to a default still needs a look. The list must still be filled before this runs. The new bulk form selects its interval the same way, so the two stay consistent. A test should load a stored interval from a list with gaps and check that the selected item's value equals it.